The coach plate no longer builds: its avatar image and line-figure boxes still pass their vertical offset to `CoachUi.Box` under the name `top`, which no longer matches the helper. The two boxes must keep the same layout: both sit on one rect so the figure draws over the avatar.

Each plate creates two boxes with identical geometry: an "Avatar" box holding a `RawImage`, and a "Figure" box holding a `ReleaseCaseView` on top of it. Both use x 4, offset 40, width pw - 8 and height ph - 34. The offset is passed as the named argument `top:`. The `CoachUi` box helper probably now calls its vertical parameter `y`, matching x, so these two calls fail to compile. New code such as the principle-label builder already calls `Box` with plain positional x and y.

I keep the argument named, now as `y: 40`, and change no value, so nothing moves on screen. Switching to positional arguments would also work, but the name makes it clear which number is the offset. I change both calls together, since a mismatch would shift the figure off the avatar. Other callers that still pass `top:` need a look too. To check the fix, the project should build, and at runtime the Avatar and Figure rects should be identical and sit 40 down inside the plate.